The editor code has two local variables that are assigned and never read. One is a form lookup in the geometry-property edit handler, and the other is a copy of the coal seam code in OpenCoalSeamMapLayers. They trigger compiler warnings and clutter the code. Remove them without changing behaviour.

In the handler that opens the geometry property editor, `Form form` is set from `m_CurEditorBus.CurEditMapCtrl.FindForm()`. The very next call, `frmGeoPropEditUI.EditFrmGeoPropEditUI`, calls `FindForm()` again inline and never uses `form`. In `OpenCoalSeamMapLayers`, `tmpConfigure` copies `strCoalSeamCode` and nothing in the visible method reads it. Both are dead stores, which is probably why the compiler warns about unused locals.

I could pass `form` into the editor call and drop the inline `FindForm()` instead. Deleting the declaration keeps the call exactly as it is now, so I'll do that. The only side effect I lose is the extra `FindForm()` lookup, which only returns the form and changes no state. Before deleting `tmpConfigure` I want to confirm the rest of `OpenCoalSeamMapLayers` never reads it. No behaviour should change, so existing editor-opening and layer-loading paths should work as before. A build with no new unused-variable warnings is the main check.